The meter string-axis label class no longer builds. It still refers to a ChartStatic holder for its chart-object type code, its text justification values, its tick-direction test, its enable flag and its error-check codes. The sibling meter and annunciator classes are being moved onto the constants ChartObj exposes, and this class needs the same treatment so the library compiles again. Labels must keep the same placement around the meter at every angle, for both outer and inner labels and for each rotation mode. Draw must still skip a disabled or failing object.

The class sets its ChartObjType in InitDefaults. It then picks X and Y justification plus a small nudge for each label, based on the tick angle. SetOuterLabelsTextJust and SetInnerLabelsTextJust each hold a long chain of angle bands, followed by three fixed cases for the rotated orientations 1, 2 and 3. SetMeterLabelsTextJust chooses between them by comparing AxisLabelsDir with ChartStatic.TICK_DIR_NEGATIVE. Draw returns early unless the object is enabled and ErrorCheck passes. All of these values come from ChartStatic, which the rest of the project is moving away from, so this file has to follow.

The justification values are the bulk of the edit. The old names are line-oriented: left, right, centre line, bottom line and top line. ChartObj uses axis-neutral JUSTIFY_MIN, JUSTIFY_CENTER and JUSTIFY_MAX. On the X axis the mapping is direct: left becomes MIN, right becomes MAX, centre becomes CENTER. On the Y axis, bottom line becomes MIN and top line becomes MAX. I need to apply that one rule the same way in every band of both chains. A single swapped value would flip a label onto the wrong side of its tick. The nudges stay as they are, because they were tuned for those anchor points.

For the object type, I could add a new entry to some shared registry. The neighbouring classes instead use a private constant: RTMeterSymbolIndicator uses 5332, RTAnnunciator uses 5230 and RTAlarmPanelMeter uses 5346. I'll follow that pattern and give this class a private code of 5223. Nothing else needs to refer to it by name.

The tick-direction test now compares AxisLabelsDir against a literal 0. That probably matches what TICK_DIR_NEGATIVE used to stand for, but I should confirm it against the property's documented values. Getting it wrong would silently swap outer and inner labels. Draw now checks against ChartObj.ENABLE, the same constant the annunciator and alarm panel meter use. It also calls ErrorCheck(ChartObj.NO_ERROR) and compares the result to ChartObj.NO_ERROR, the same shape those classes already use. The old argument was a "display error message" flag, so I should check whether anything depended on that extra behaviour.

The angle chains keep their existing structure and bounds. In the inner chain, the 0–20 band is a standalone if and is not part of the else-chain. For angles under 20, the following 20–37.5 test fails and its else branch runs through the remaining bands without matching any of them, so the result is unchanged. The outer chain's band that starts at 292 rather than 292.5 is also left as it is. I'm only replacing constants here, not retuning the bands. Other files still referring to ChartStatic, DrawingControl or similar holders need the same pass before the build is clean.

Tests should check that a new instance reports ChartObjType 5223. For a spread of angles, including band edges such as 37.5, 142.5 and 322.5, they should assert the exact X/Y justification pair and nudge for both outer and inner placement. They should cover the three rotated orientations and the AxisLabelsDir switch between the outer and inner paths. They should also confirm that Draw does nothing when the object is disabled.